Two faults exist in the parent-chain handling for entity export. The rule meant to stop "last modified by" user relations from being followed tests the wrong side of the relation, so editing users can still be pulled into exports. Separately, the upward parent search gives up entirely when it meets a single empty parent, even though other relations could still lead to the requested table. Exports should leave out editing users, and the search should find an ancestor through any relation that has one.

In the export loop over relations, a relation is followed when the current entity map is its child and relationInfo.ParentKey is not "LastModifiedByUid". When the entity is the child, the foreign-key column LastModifiedByUid sits on the child side, so the parent key is the users table's own key. That means the exclusion probably never matches, and the editing user is exported anyway. The check has to look at ChildKey instead. The comment above it already describes the intended behaviour, so it stays as it is.

GetParentEntityObject(eo, parentTableName) walks the relations depth-first, but it returns null as soon as one parent comes back empty. Its doc comment even describes that early exit. An optional foreign key that happens to be null should not hide a path that exists through another relation, so the loop should skip to the next relation and the comment should be updated to match. A fall-through return of null probably already sits after the loop for the case where nothing matches, and that needs a quick check. Tests should pin down two things: an entity whose first relation has a null parent but whose later relation reaches the target table, and an export where the LastModifiedByUid user is left out while other parents are still included.